The loading panel has a field named `tips` that holds the index of the current tip. It sits next to a list of tip strings and a tip text label, so a reader can easily take it for a count or a collection. The tip-drawing code also holds the chosen tip in a throwaway local. Please make this code easier to read without changing what players see during loading.

Right now `tips` is an int that picks which "Tip" child object gets shown and which entry of `localdata.descriptionlist` goes into the Description text. After it is shown, the index moves forward and wraps. With `itempay` set it runs 0..7, and without it 0..2, so the next load shows the next tip. The name says nothing about any of that, and it is easy to confuse with `_tiplist` and `TipText`. I'll rename it to `tipIndex` everywhere it is used: the FindChild lookup, the description index and both wrap branches. I'll keep the ternaries exactly as they are, `> 7` and `> 2`, so the cycle and the advance-after-display order stay the same. I'm not touching the loop that hides the Tip children.

In the random tip picker, the local `tipname` only passes the string on. I'll assign `_tiplist[index]` straight to `TipText.text` before the RemoveAt, which is the same order as now. Nothing outside this class should read the field, but I'll search the project to be sure. This is behaviour-neutral, so a test only needs to pin down the wrap: starting from 0, the shown tips go 0,1,2,0 without itempay and up to 7 then back to 0 with it.